Typed paths in the test host cannot choose between several root objects that share a name. An index such as "Hose[1]" works on children but not on the first segment. Scripts need to reach the second loose root object of a name, for example a hose dropped in the room, so the index should work there too.

Today FindObject resolves the first segment with GameObject.Find("/" + names[0]). That returns one root object of that name, and any "[n]" suffix is treated as part of the name, so "Hose[1]" matches nothing. Only the later segments go through the name/index parsing and the active-child filter. I want the first segment to use the same parsing. For i == 0 the candidates should be every Transform with no parent, gathered with FindObjectsByType sorted by InstanceID so the order is stable. From there the same name, activeInHierarchy, Skip(index) chain runs. The loop has to start at 0 with found set to null, and the null check can only stop it after the first step. As before, inactive roots are not returned. I also need to update the comment.

The test should pick up the wall hose from GameRoom/Fluids/Hook and drop it. Then it picks up and drops the hose from GameRoom/Body. After that, "look Hose[1]" with an interact should end up holding the first hose. Both dropped hoses are probably now root objects named Hose, and InstanceID ordering is what makes index 1 land on that one. I should confirm the dropped holdables really become roots.